Running the radial topology layout more than once on the same diagram does not work. The second run throws a duplicate-key error while it assigns node levels. Edges that were set aside during an earlier run also get added back to the model again. In addition, the links from the virtual center to each level's nodes never reach the model, so the layout cannot use them. Re-layout should be repeatable and leave the diagram's visible connections exactly as they were before.

AssignNodeLevel walks _model.Nodes and calls GetLevel, which fills _nodeLevels with Add. Nothing ever empties that dictionary, so on a second layout every node is already a key and Add throws. _removedEdges has the same flaw. InsertLoops adds each stored connector back into _model.Connections but never clears the list. On the next run those edges get re-added along with whatever is removed this time. The fix is to clear _nodeLevels at the start of AssignNodeLevel and to clear _removedEdges once InsertLoops has put the edges back. I prefer this to making GetLevel use the indexer, because stale entries for nodes deleted between runs would still sit in the dictionary.

ConnectToCenter builds a LineConnector from _virtualCenterNode to each child on the chosen level and then drops it. The existing comment says so: the connectors are never added to the model, so the layout never sees the center. I want them added to _model.Connections with Visibility set to Collapsed so they stay hidden. I also need to track them in a separate list so they can be taken out again. InsertLoops is the natural place for that, since it already runs after layout to restore the model. It should remove every center edge from the model and then clear the list. Keeping them apart from _removedEdges matters, because those two sets need opposite handling: one is added back and the other is removed.

Edge cases: if a layout run throws before InsertLoops, the hidden center edges would stay in the model. That is worth a look, but I am leaving it alone here. A test should run the layout twice on the same model without an exception. It should then check that the connection count after each run equals the count before it, and that no collapsed connector to the virtual center remains afterwards.